The mortar joint type currently lives in this file as a Horizontal/Vertical pair, which reads poorly against the wall's own s/t/z frame and against masonry vocabulary, where joints are bed joints or head joints. I want the joint kinds named in masonry terms and defined once for the whole brick code. Joint width and length must stay exactly as they are.

Today `JuntaMortero` takes its `Tipo` from a `TipoJunta` enum declared right here with `Horizontal` and `Vertical`. `Ancho` and `Largo` branch on `Tipo == TipoJunta.Horizontal`. A horizontal joint takes its width from the z extent of `Caja` and its length from the s extent. Every other joint takes its width from s and its length from z. The t thickness enters neither. "Horizontal" describes the joint's orientation in the world, not its role in the bond. I'm renaming the bed-joint case to `Asiento` and moving the enum declaration out of this file, probably into a shared place. The other member gets a masonry name too; I'm not keeping two parallel enums.

The two properties keep the same structure. I only swap the compared member, so the bed joint stays on the first branch and the head joint stays on the else branch. Nothing else in the geometry moves. The doc comments here still say "horizontal" and "vertical", which is harmless, but they deserve a look. Every place that builds a `JuntaMortero` or compares against `TipoJunta.Horizontal` or `TipoJunta.Vertical` also has to change. Those are probably the joint generator and the mortar quantity code.

A test should build a joint box with distinct s, t and z extents. It should check that a bed joint reports z as `Ancho` and s as `Largo`, that a head joint reports the reverse, and that the t extent never appears in either.